The paged list of pay occasions does not page correctly. The query passes a key field name that belongs to the pay types table rather than the pay occasions table. Paging through pay occasions should work against that table's own key, so listings return the right rows instead of failing or misbehaving.

The paging call builds parameters for a stored procedure. It passes @TableName as Tb_Prefix plus "PayOccasions", along with the filter, order, page index and page size. For @KeyFieldName it currently passes "PayType_Code". That name is probably a copy-paste leftover from the pay types data access code. The pay occasions table presumably keys on "PayOccasion_Code". So the paging procedure is asked to use a column that likely does not exist in that table, which would make it error out or page wrongly.

The fix is to pass "PayOccasion_Code" and leave the other parameters unchanged. I still need to confirm the actual column name in the PayOccasions table schema. I should also check whether other methods in this class, such as a count or a get-by-key, repeat the same wrong key name. A test should call the paged listing with several pages of pay occasions and check that it runs, that the pages don't overlap, and that the total is correct.